When left/right ends are assigned at perpendicular joins, a framing member whose next member sits at 90 degrees gets a T-connection, and one whose next member is not at 90 degrees is marked as a right end. This is inverted. A 90-degree join should produce a right end, and any other pitch should produce a T-connection, so that mitred and butted ends come out correctly.

When setLeftRightInPerpendicularJoins is on, the code gets the pitch of next from GetRealPitch(_rotateBySlope, _bottomToTopDirection) and passes it, together with _bottom, to MitterByParameters.IsAngle90. The result is negated, so current.IsEndRight becomes true only when next is not at 90 degrees. The comment above the test describes that same inverted rule, so the code and the comment agree with each other but not with the geometry. A perpendicular neighbour should give a right end. A non-perpendicular one should fall through to the T-connection handling.

The fix is to drop the negation and rewrite the comment so it states the correct rule and says the pitch is judged for the bottom or top side. I keep the pitch calculation and the _bottom argument as they are. Flipping the branch bodies would also work, but it would scatter the change. Other code may have compensated for the old inversion, and that still needs a look. A test should cover three cases: a perpendicular next sets IsEndRight, a sloped next leaves it unset, and the result holds for both the bottom and the top side.